When pole attributes are applied from a species record, any field the pole schema defines as a height tracker (TRACKERZ type) is silently skipped. Only string, integer and float fields get set. Tracker-typed length values such as heights should be set on the pole as numbers, the same way other numeric fields are.

Right now the loop over the species key/value pairs looks up each key with speciesObj.GetAttrByName. If the attribute exists, it switches on its ATTR_TYPE. String attributes get the text. INTEGER and FLOAT are converted with Convert.ToDouble and passed to pole.SetValue. Any other type, TRACKERZ included, falls through the switch and nothing happens. So a length field defined as a height tracker keeps its default instead of the species value.

The simplest fix is to add TRACKERZ as another case label next to INTEGER and FLOAT so it takes the same double path. A height tracker holds a single length, so a plain double fits. I'll also update the comment to say so. The conversion can still throw if the value text is not numeric, the same as for FLOAT today. A test should apply a species with a TRACKERZ field and check that the pole ends up with that numeric value. It should also check that INTEGER and FLOAT fields still work as before.